When building an ЭНКМ firmware image from a project fails, for example because a command time is not a number, the error message appears, but a partial image is still produced. The .hex file is written and offered in the load-to-device box. A failed build should produce no image and leave nothing ready for flashing.

Right now CreateBinaryEnkm3_old catches any exception and shows "При формировании bin-файла произошла ошибка". It then falls through to return enkm.GetBin(). The object holds only the fields filled before the failure, so the caller gets a half-built image and cannot tell it apart from a good one. Another builder ends its catch the same way, returning hexEnkm.GetBin(). I'll return null from the catch in both, so failure is visible from the result itself. Rethrowing would push error handling onto every caller, and the message is already shown here, so null is the smaller step.

The callers need matching care. The load-to-ENKM handler sets tbLoadToEnkm.Text after CreateHEX, and it should do that only when ar is not null. CreateHEX itself probably has to skip writing on null, and I still need to check that. Tests should break a command's time attribute and then assert three things: no .hex exists, the error message appears once per attempt, and tbLoadToEnkm stays empty.